The approved family load paths policy id is typed out as a raw string in several places, including the rule row's check that decides whether to show the approved-paths editor, so a typo or rename could silently hide the editor. The helper that supplies each mode's brush color is named as if it returned a label, and the brush comment names specific modes. I want shared ids, accurate names and comments that can't drift, with no visible behaviour change.

Today ShowApprovedPathsEditor compares Id to the literal "load-family-approved-paths" case-insensitively. The same literal also appears in the read model's note lookup and in the agent action table, so the three copies can drift apart with nothing to catch it. I'm moving all policy ids into one shared set of constants and pointing every caller at it. The row check keeps its OrdinalIgnoreCase comparison, so only where the id comes from changes. The read model's plain equality check and the other agent actions switch over the same way.

The three static brushes are built by passing PolicyContext.GetModeLabel(mode) to CreateFrozenBrush, next to a fallback built from "#FF555555". So that helper really gives a color string, and its name misleads anyone reading it, because there is a separate Translate(PolicyMode) that gives the real label. I'm renaming it to GetModeColor instead of adding a second helper, so there is only one source for mode colors. Every call site of the old name needs updating, and the rest of the project still needs a search for any I miss. The brush comment names two specific modes as falling through to grey. I'm making it say that any unlisted mode falls through, so it stays true if modes change. Tests should pin down that ShowApprovedPathsEditor is true for the approved-paths id in any letter case and false for other ids, and that each mode's brush color is unchanged by the rename.